When the data load on this view is triggered again before the previous load finishes, for example by tapping retry or refreshing quickly, the two loads overlap. Both can clear and append to the same list, so the carousel can show duplicated or mixed items. A stale load can also add a retry panel or remove the loading spinner that the newer load still needs. Only the most recent load should decide what the list contains and which panels are visible. Earlier loads that are still running should have no visible effect.

LoadData is an async void method. It hides the carousel, detaches its source, clears List, shows a spinner, and awaits getTaskParam and getTaskListLibrary. After that it calls AddRange on List, and then either shows the carousel or falls back to the retry panel. The catch block adds the panel from BuildRefresh if it isn't already there. The finally block removes layLoading and nulls it. Callers can't await the method, and its own doc comment admits that two overlapping calls can interleave their Clear and AddRange on the same List. A slow earlier call that finishes after a newer one appends its results on top of the newer call's results. It can also remove the spinner the newer call put up, or add a retry panel for a failure nobody cares about anymore.

Cancellation tokens would mean threading a token through getTaskParam and getTaskListLibrary. I'd need to check whether those helpers and the server calls support that at all. A plain integer generation counter is much lighter. Each call takes its own version by incrementing loadVersion, and it checks the version again after the last network await, before touching List. A stale call just returns, and its finally must also leave layLoading alone. The catch has to guard on the version too, so an older failure can't add a retry panel. I'll rewrite the doc comment to describe the new behavior.

There is an edge case. The early return happens inside the try, so finally still runs, and it must skip the spinner because the version differs. The check comes only after getTaskListLibrary. An exception from an earlier await in a stale call still reaches the catch, which the version guard covers. A test should start two loads where the first one resolves last. It should then assert that List holds only the second load's items, that the spinner is gone, and that no retry panel appears from the first load's failure.